Callers in the Spread GDI rendering code can get a GDI brush for a gradient fill, but there is no public way to get the brush for an ordinary fill's pattern and colours. That brush is a hatch brush, or a plain colour brush for solid fills. Renderers such as sparkline or shape drawing need that brush too, and they should not have to rebuild the pattern logic themselves. A fill that paints nothing, or a gradient fill, should give no pattern brush.

The extension class already has a private-style CreateBrush that turns a Fill into either a HatchBrush, falling back to white when the background is empty, or another brush. It takes a rectangle by reference and returns a dispose flag. Only gradients are exposed publicly, through GetGradientBrush on GradientFillEffect. I want a thin public entry point, GetPatternBrush on Fill, that reuses CreateBrush rather than duplicating the hatch-and-colour mapping. Pattern and solid brushes don't depend on geometry, so I pass a dummy 1×1 rectangle and discard the dispose output. The last argument is false; I still need to confirm what that flag controls in CreateBrush.

If the fill HasGradientEffect, I return null so callers go through the gradient path instead. I also probably inherit null from CreateBrush when the fill paints nothing. Callers should still dispose whatever non-null brush they get. Tests should cover three cases. A hatch fill should give a HatchBrush with the right colours and a white background when the background is empty. A solid fill should give its plain colour. Both gradient and empty fills should give null.